Writing documents to the search index must commit them before their downloaded text files are deleted, including once several writes have built up, not just on a single write. Otherwise a stop between the two steps could lose documents whose source files are already gone.

The existing test in SearchIndexTests, Written_documents_are_committed_and_their_downloaded_files_removed, covers one document: it adds "committed words" and then checks its .txt file in _folder. It does not cover what happens once writes accumulate. The index probably groups writes and commits them together, so the case that needs pinning is the write that triggers that group step. After it, the downloaded files should be gone, and everything they contained should already be committed.

I will put that check at the start of the test. It calls Add eleven times, keeps the first id, and asserts that the first id's .txt file no longer exists. It then opens a separate DirectoryReader on the "index" folder through FSDirectory and expects NumDocs to be 11. A fresh reader only sees what is committed on disk, not what the writer holds in memory, so this is what proves the commit comes before the delete. It needs a using for Lucene.Net.Index. The reader is disposed before the rest of the test runs, so the single-document checks that follow keep working as they do now.